The startup test's expectation for the default operator and date fields is written in a confusing way. It carries a hardcoded date string "2026/12/16" that is then discarded, so a reader can mistake it for a real expectation. The expected values should state plainly that the date field defaults to today.

The current assertion builds its expected sequence as {"1", "山田 太郎", "2026/12/16"}.Take(2).Concat({Format(Today, "yyyy/MM/dd")}). The literal date never takes part in the comparison, because Take(2) drops it and today's date formatted as yyyy/MM/dd is appended instead. The check therefore works, but it reads as if txtSDate should hold a fixed 2026 date. Anyone updating the test could be misled by that.

I am replacing it with a direct array literal: "1", "山田 太郎", Format(Today, "yyyy/MM/dd"). The compared values and their order against txtTanto, lblTantoNM and txtSDate stay exactly the same, so behaviour is unchanged. The comparison is still enumerable equality and does not depend on the collection type. The midnight edge case still applies: if Today rolls over between the form loading and the assertion, the test could fail. The other assertions in the test stay as they are.